When the jungle boss dies, the existing play test only checks that it goes inactive, counts as dead and raises the kill count. Nothing checks that it drops its coin reward. The test should also prove that the expected coins spawn, so this regression is caught.

The boss test in CombatStartTests runs a fresh play session and waits until the boss's gameObject is inactive. It then asserts boss.isDead() and a kill count of 1 for EnemyIds.ENEMY_JUNGLE_BOSS. The coins the boss should leave behind are never checked, so a broken drop would pass unnoticed. The fix is to extend this test rather than write a new one, because it already drives the boss to death. I also rename it so the name says it checks the coin drop.

After the kill assertions, I count the CollectibleHandler objects in the scene with Object.FindObjectsOfType. The count should be at least the boss reward GameData defines for the first level, which I take to be 10; that value still needs a check against GameData. I use "at least" rather than an exact number because other collectibles may already be in the scene. The coins probably must not be collected or despawned before the assertion runs.